The doc comments on the simple power train and the pieces around it (the powertrain interface, inching pedal, forklift setup, fuel tank) have become long narrative prose that restates what the members already say, and in places it is misleading. The fuel-rate units, for one, read as litres per hour on one side and grams per second on the other. Please drop these summaries so that no stale or contradictory description is left to mislead readers. No behaviour should change.

In `PowerTrain` the class summary tells the whole story of the engine: ignition, starter, throttle between idle and maximum, clutch and gearbox, fuel burn, warm-up. The members next to it carry one-line notes on `isEngaged`, `refrigerantTemperature`, `getFuelRate` and `BlockFuelFlow`. Each of these members has a short body that already says what it does, so the prose adds little. It also has to be kept in step by hand.

It is already out of step in at least one place. `getFuelRate` is documented as l/h, while the fuel tank's `FuelRate`, which reads the engine's fuel rate, is documented as grams per second. Whether those two figures are the same quantity still needs a look. Either way the comments disagree. The same drift risk shows up in the other files. There is a Toyota 8FG description sitting on the shared partial class `Vehicles`, the interface summary mentions the ramp detectors, and the inching pedal summary explains how `PowerTrainAGX` uses it. All of these describe callers and wiring that live elsewhere. I could correct each comment instead. But rewording them keeps the maintenance burden and the chance of the next mismatch, so I remove the summaries across the power train, interface, pedal, forklift and fuel tank files together.

Only comments go. Every expression, including the `isEngaged` condition and the fuel-rate formula, stays as it is. Nothing can be tested for behaviour. What has to be checked is that the project still builds cleanly, and whether any setting turns missing XML documentation into warnings or errors on public members still needs a look.